The parametric receive design form reports a superdirectivity spacing that does not follow the band set in the header. With the low band swept 2 to 4 GHz, the spacing should come from that band, since the reported spacing is what the design is built to.

The header settings ParRxCombo2, ParRx0, ParRx1 and ParRx2 are shared globals that PRxParametric reads. With values 1, 2, 1 and 3 they describe a low-frequency sweep from 2 to 4 GHz. The superdirectivity spacing the form prints after Command1 should be derived from that band. My working guess is that the current calculation takes its frequency from somewhere else, or reads the header's units wrongly. I still need to trace where the form gets the frequency it uses for this line. I will fix it in the form's calculation so the printed result and any later use of it agree, rather than patching a single output line.

The test should drive the form the way a user does. It sets the header globals before Show, so the form loads with them. It then presses Command1 and reads the number after "Superdirectivity spacing = " from the output through the existing Compute and Value helpers. The expected value is 1 / (1 + sin 50°) × 2 / 18, about 0.0629152, and the test compares it to 6 decimal places. That precision is enough to catch a wrong band or a degrees-versus-radians slip in the sine.